The window tests' database file is deleted at the start of a run, but only when the shared test helper is first touched. If a connection is already open by then, it turns read-only and tests fail. A second domain in the same run, the SOAP tests', also wipes the file. Each run should start with a fresh database exactly once, before any connection opens.

Today `Apoio` deletes the database in its static constructor. It reads the "Data Source" from the BELLERIA connection string and deletes that file under the domain's base directory. A static constructor runs lazily, the first time the class is touched. If something opens the database before `Apoio` is first used, the delete happens under an open connection, and that connection is left read-only. Also, every AppDomain that touches `Apoio` runs its own static constructor. So the SOAP tests' domain would probably delete the file again partway through the run.

I'll make the delete a module initializer. It runs when the test assembly loads, before any test can open the database. net48 has no `ModuleInitializerAttribute`, so I declare an internal one in `System.Runtime.CompilerServices`. The compiler only needs the name to match. To keep the second domain from deleting the file, I set a process environment variable the first time and return early when it is already set. Environment variables are per process, so they cross AppDomains where a static field would not. A test should check that the database is new at the start of the run, and that the SOAP tests' domain leaves it in place.